The lake flood-fill's local visit helper takes its grid coordinates as parameters named `a` and `t`. These names say nothing about which is the row and which is the column, so the index arithmetic is hard to check. Rename them so the helper reads clearly, with no change in behaviour.

`Visit` is a local function inside the flood fill. It takes two ints, `a` and `t`. From the way they are used, `a` is checked against `i0..i1`, multiplied by `size` and by `w`, so it is the row. `t` is checked against `j0..j1` and added, so it is the column. With opaque names, a swapped bound or a flipped `a * size + t` is easy to miss in review. Renaming them `row` and `col` makes each comparison and each index expression read as what it is.

This is a pure rename. The bounds test, the `seen` index `(row - i0) * w + (col - j0)`, the height lookup and the pushed index stay as they are, and so does the level/sea condition. I am keeping the two-int signature rather than switching to a flat index, so callers are untouched. The tile-collection set elsewhere is getting a clearer name in the same spirit. No new test is needed. The existing flood behaviour should still pass unchanged.